Each diamond product's rewards are held only as a bare count per item kind. Nothing else can be attached to a reward entry without changing the map's value type later. Rewards should be modelled as a per-kind record that holds the count, so the product table can grow.

The parser reads column 9 of each row as kind:count pairs separated by ';' and skips empty entries. It stores each pair in Dict as an int-to-int map, so the value is just the count. The keys are probably Cash and Stamina kinds or item IDs, as the new ItemKindType enum notes. I am changing the value to a small nested Reward class with a Cnt field. Wrapping the count now means later per-reward data can be added without changing the dictionary's type again. The alternative is a parallel dictionary per attribute, which would drift out of sync.

Parsing keeps the same shape. Each pair builds a new Reward with Cnt parsed from the second part, and a repeated key still overwrites the earlier one. Every reader of Dict that treats the value as an int has to be updated to read .Cnt. I still need to find those callers across the project. A test should check that "1:100;2:5" gives two entries with the matching Cnt values and that an empty column gives an empty dictionary.